When I search for an invoice by barcode in the invoice lookup opened from the Returns menu, a sale rung up today is not found, even though today is inside the From/To range. A cashier cannot start a return on a same-day sale by scanning the item. The barcode search should find any sale whose date falls on a day within the chosen range, including today.

In the barcode branch of B_Search, the lookup builds its query by joining Order_Main to Order_Details on od.Entry_Date = o.O_Date. It then filters with o.O_Date between the plain text of DTP_From and DTP_To. O_Date probably holds the full time of the sale. A bare date string is read as midnight, so the upper bound is the very start of the To day, and any sale after midnight on that day is left out. A today-only range therefore finds nothing. The invoice-number branch does not filter by date, which is why it still works.

The smallest fix is to keep the range as the user picks it and widen the bounds to whole days. I append a start-of-day time to the From text and an end-of-day time of 11:59:59 PM to the To text. I would rather do this than strip the time from O_Date, because a time on the bound leaves the column untouched. The revoke-invoice screen runs the same barcode-with-date-range query through @From_Date and @To_Date, so it needs the same bounds or it misses today's sales too. A test should make a sale stamped Date.Now, search its barcode in both screens, and check that the revoke grid lists that invoice. In the lookup, the single match should open Frm_Operations_Return with that invoice number filled in.